The Interacciones property on the grupo terapéutico page throws an InvalidCastException whenever the interactions grid holds the V_VistaInteraccionGrupoTerapeutico list from LoadGridInteracciones. It should return null in that case instead of crashing, as its own documentation already promises.

Interacciones reads DataGridInteracciones.ItemsSource and casts it with a direct cast to a List of CFG_CAT_FAR_Interaccion. The summary above the property says the source is a list of V_VistaInteraccionGrupoTerapeutico after LoadGridInteracciones, so the cast "gives null then", and that it matches only after LoadGridInteraccionesNuevoPrincipio. A direct cast does not give null. With an incompatible runtime type it throws, so any caller that reads the property while the view list is bound fails instead of getting null.

I am switching the property to the as operator. That matches the documented contract, and a null ItemsSource still gives null. I am keeping the property as it is rather than adding a separate type check at each call site. Callers probably already test for null, but that still needs a look. A test should bind the view-type list and assert null, and bind the interaction list after LoadGridInteraccionesNuevoPrincipio and assert the same list instance comes back.